With the default MaximumLength of 0, a password box reports "Password length cannot be greater than 0" for any non-empty password. Users can't enter passwords unless a maximum is set explicitly. A zero maximum should mean no upper limit.

The validation compares the value's length, treating null as an empty string, against MaximumLength without any condition. Because MaximumLength defaults to 0, every non-empty value fails. "abc" gives 3 > 0, and the box raises a validation issue. The existing comment even describes this as the behaviour. The minimum check is fine as it is, and I'm leaving it alone.

I'll treat 0 as "no maximum" by guarding the comparison with MaximumLength > 0. I won't change the default to something like int.MaxValue. That would change what a serialized or configured 0 means, and it would show an odd number in the message. A guard keeps configured limits working exactly as before: a maximum of 2 still rejects "abc". Negative values also end up meaning no maximum, which seems reasonable. The comment needs rewriting to match. A test should build a SilverPasswordBox with no maximum, feed it a non-empty password, and assert that there are no runtime validation issues.